The comment above the two GetTableProperties calls is misleading. It says ignore_style_numbering is forwarded "in third place", but it actually goes after tbl_index and ele_list. Readers checking argument order get the wrong idea. The comment should describe the parameter order correctly.

This method takes user_doc, ref_doc, tbl_index, ele_list, mode, ignore_style_numbering and scanAll. It calls GetPrs.GetTableProperties once for each document, passing the document by ref, then tbl_index, ele_list, ignore_style_numbering, and scanAll as a named argument. In that call ignore_style_numbering is the fourth argument, after ele_list. The comment says it is forwarded "in third place" and that it is "the last parameter here". Both claims are wrong. scanAll comes after it in this method's own parameter list, and counting positions in the call gives neither third place nor last. Someone auditing argument order could trust the comment and misread the call.

The calls are correct, so I only rewrite the first comment line. It will say that the flag comes after mode in this method and goes to GetTableProperties after ele_list. That anchors it to neighbouring parameters rather than to a position count that is easy to miscount. The second comment line still holds and stays as it is. Behaviour does not change, so no test needs to change.